On the home screen, the back key does not close the diamond store; the store is never part of the back-key order there. The more-game button, which should open the gift packs, also needs to work from home, replacing the separate gift-pack button.

Today UIHomeHandle's back-key switch closes panels such as ChangeGold and the not-enough-money popup, but UIStoreHandle only pushes onto the back-key stack when UIMapHandle.Instance is set. On home, nothing is pushed, so Escape probably acts on whatever lies under the store. I will add an IAP value to HOME_PANEL_UI and have the store push it in OnShow and pop it in OnHide, just as it does on the map. The home switch then calls UIStoreHandle.Instance.OnHide for that case. The pop in OnHide runs only when the stack is not empty and its top is IAP. That way it cannot remove another panel's entry, whether or not the home handler has already popped before calling OnHide. I still need to check that order.

For the gift packs, home should drive the more-game button's own controller, not keep a separate button. I will give UIHomeHandle a BtnMoreGameController field and call its RegistHandler at init, next to the play button's setup. Tests should tap btnMoreGame to buy each pack, and check that Escape on home closes the store first.